The console test helper that opens the SQL Server test database returns as soon as the server reports connected. At that point the preloaded settings may not be loaded yet. A test that then sets such a setting can be overwritten by the late load, so it fails at random. The helper should return only once the connection check has fully finished.

Right now Connect builds an ApplicationDatabase from the CERP_TEST_SQLSERVER connection string. It pumps until db.ServerStatus equals ServerState.Connected, then asserts and returns. ServerStatus probably flips to Connected partway through the background check, before the preloaded settings are read. The check only raises ConnectionStatus after that load is done. So a test that writes a setting right after Connect races the loader and can have its value replaced.

I'll subscribe to ConnectionStatus and pump until the handler sees Connected, not poll ServerStatus. Adding a delay or a second condition on the setting values would be fragile and would tie the helper to what is being preloaded. The handler has to be attached before pumping, and the event probably fires on the pumped sync context, so that should be fine. The existing assert on ServerStatus stays as a sanity check. A test should set a preloaded setting straight after Connect and read the same value back.